The shared attribute helpers no longer line up with the current `AttributeDataType` enum. `IsFormPlaceholder` still refers to the old placeholder member names. Callers must again be able to tell which attribute kinds are data-less form placeholders, using the enum's current members, so the shared project builds and behaves correctly.

Today `IsFormPlaceholder` returns true only for `AttributeDataType.CategoryGroup`, `Container` and `FormFileSection`. Across the solution, `AttributeDataType` members are being renamed or realigned. Other call sites move from Boolean to Bit, Date to DateTime, Integer and Number to Numeric, and DecimalNumber to Decimal. So the old placeholder names here probably no longer match the enum. The placeholder kinds the enum now defines are `FormPlaceholderCIRelationType`, `FormPlaceholderCITypeAndRelationType` and `FormPlaceholderCIAndRelationType`.

I keep the same simple chain of equality checks rather than a lookup set or a naming-based test. An explicit list makes the classification obvious and fails loudly if a member disappears. The three new members are not a one-to-one rename of the old ones, so I should confirm that no other enum member also means "no data". The `Pelbefen.Shared.Abstractions` using looks unneeded here, so it goes too. A test should check that the method returns true for each of the three placeholder members and false for data types such as Text, DateTime and Dictionary.